In the weapons table script, the local variable that holds the "Cur_Weapons" object has an unclear name, Cur_Weapon_GagOBJ, in both the purchase path and the weapon-status path. Readers have to guess what it refers to. It should be renamed to say plainly that it is the Cur_Weapons object. Behaviour must stay exactly as it is. The rename is part of a wider pass over other scripts to replace cryptic local names.

The class looks up "Cur_Weapons" with GameObject.Find in two separate methods and stores the result in a local called Cur_Weapon_GagOBJ. After a purchase it calls Hide_All_markers and Show_Current_Weapon without a null check. In the later path it calls Update_Status_Weapon only if the object is found. It is unclear what "Gag" was meant to say, so I'll rename both locals to Cur_WeaponsObj. That matches the scene object name and the component type it holds. The other scripts in this pass are getting the same treatment (aaa becomes roll, check_temp becomes check_leader), so this one should read the same way.

Each variable is local to its own method, so renaming one cannot clash with the other, and no other file can see them. I'm keeping this a pure rename. Caching the Cur_Weapons component, or adding the missing null check in the purchase path, would change behaviour and belongs in a separate change. The Find string "Cur_Weapons" must stay exactly as it is, since the scene lookup depends on it. I need to replace every use inside each method so nothing still points at the old name. The compiler will catch any I miss. A test only needs to confirm that buying a weapon still updates the markers and that the status refresh still happens when the object is present.